Several template-rendering paths fail on ordinary documents. A style that sets a list level but names no list should be left alone when list items are copied and renumbered. Finding the start of a list run should walk back over items at the tag's level or deeper and stop at a shallower one. A table whose earlier cell has no width should not break rendering; the value should fall back to plain text. Resizing a keep-together tag to zero should remove its whole block. Each case needs a test so it stays fixed.

The test class builds a TemplateBuilder without running its constructor and gives it only the fields the rules read. Until now that meant the numbering reader and the changed-table set. One of the new cases goes through Resize, which also reads the main part, the body element and the custom-part map. So the class comment has to say that, and that test sets those fields by reflection. For the custom-part map it uses a fresh instance of the field's own type. The DocumentTemplater gets the same treatment: builder, companion, tag map, selected tags and removal buffer.

Numbering first. When a style's numbering has a level but no numId, the resolver starts numId at null. Renumbering probably treats that as a list to copy, or fails on it. Starting at string.Empty instead makes such a style name no list, so its paragraphs are passed by. In the existing renumbering test I will add a paragraph styled "D" between the copies; "D" gives only a level. The expected ids for the other four paragraphs must not change. The numbering part must still end with num ids 5, 7, 8, 9, which proves no extra list was created for it.

LayoutNode's backward walk has its comparison backwards. It compares each earlier item with the one just visited and stops on a deeper level. That means a run with nested sub-items is cut off early, and a shallower parent item is taken in. The right rule compares against the Target's own level, LineNumber: keep going while an item has known numbering at that level or deeper, and stop at the first shallower one or the first one without known numbering. With that rule the `current` variable is no longer needed. The test body becomes an unnumbered paragraph, then items at levels 1, 0, 1, 2, and the tagged item at 1. The walk visits the tag, the 2 and the 1, then stops at the 0. So Index stays 3, and PreviousSibling and Container are the level-1 item just after the 0.

In the cell-splitting code, the offset loop reads CellProperties, CellWidth and Width as a chain with no null checks. An earlier cell without properties throws there. With null-conditional access, a missing width hits the existing early `return false`. The tag's cell then stays unsplit and the two-dimensional value goes out as text. The test adds a row whose first cell has no properties, renders a 1x2 array, and expects the texts "x" and "System.Object[,]".

Resize with count 0 skips block removal when keepTogether is set, and that is the case where removing the block matters most. Dropping the `!keepTogether` condition lets FindEnclosingBlock run for it too. The new test puts a tag with the keep-together option into a body with a section-break paragraph before and after it. After Resize to 0, it expects only "a" and the first, empty section paragraph to remain. The tag line, "b" and the second section paragraph go. It also checks that Resize returns true and that Tags is empty.

Other fixes go with these: bookmarks without an id attribute get one so the -1 group can be renumbered; attribute text replacement skips a tag that is already gone; and drawing-id renumbering looks up relationships in the owning part, not always the main part. This file does not cover them. Whether they need tests of their own still needs a look.